The generated data contracts pass the same optional arguments to json.SetValue and builder.AddMember under different names. Depending on the file, the contract's type name is passed as name, typeName or debugTypeName, the options as jsonOptions, and the serializer as members. The helper methods should use one consistent set of parameter names, and every contract, including EditableAddressDataContract, should call them that way.

This contract reads Address and AddressId through json.SetValue, and each call passes the contract name as the named argument name: "EditableAddressDataContract". AddMembers writes them with builder.AddMember, passing JsonBuilder.SerializeDataContract and JsonBuilder.SerializeString as members:. Other contracts call the same helpers with typeName:, debugTypeName: and jsonOptions:. The helpers are being settled on contractName for the type name, optionsMask for options and serializer for the serializer. Once that happens, every caller that still uses an old named argument stops compiling, so this file has to move too. I keep the named form instead of switching to positional arguments. The names make clear what each trailing value is for, and they keep the call independent of parameter order.

Nothing else in this file changes. The setter lambdas still go through the properties, so the has-value flags are still marked. The _AddressHasValue and _AddressIdHasValue flags are still passed to AddMember, so an unset field is still skipped rather than written as null. The Contact twin is updated the same way. Other callers across the project need a look, probably for any remaining old argument names. A build over all contracts is the main check. A round-trip test should pin down that an explicit null Address is still written out and that a field never set is left out.